The routine memo folder is hard-coded as a relative ".\Memo\" path in more than one place. The memo form reads and writes memos there, and the main form's file watcher checks the same path separately to label its memo button. If the two ever disagree, or the location needs to move, memos silently go missing or the "有/無" indicator lies. All places should use one shared memo location.

Right now `RoutinMemo` keeps a private `MemoDir` constant set to ".\\Memo\\". It uses it three ways: to build the path that loads a product's memo (product name plus ".txt", read as Shift-JIS), to create the folder when a non-empty memo is saved, and to build the path that is deleted when the memo is emptied. The other form's `fsWatcher_Event` repeats the same literal to decide whether `btnOpenMemo` shows "手順メモ（有）" or "手順メモ（無）". The two copies only agree by coincidence. Since the path is relative, it resolves against the process's current directory.

I'll drop `MemoDir` and route every use through a shared `KJCommon.RoutinMemoFolder`, so the folder is defined once. Making the constant public on this form would also work, but then the main form would depend on a dialog class for a path setting, which is the wrong direction. Behaviour stays the same. The folder is still created only when there's something to write, and an empty memo with no file is still a no-op. The `fsWatcher_Event` handler has to switch to the shared value at the same time. A test should check that a memo saved from the form gets detected by the watcher's existence check for the same product, and that clearing a memo deletes exactly that file.